When a hero's health drops to zero, nothing happens. The unit stays targetable and keeps its layer, so the death flow never runs. Heroes should die: stop being valid targets, go through the death animation and then be dead, show the respawn countdown on the HUD, and return at full health at their team's spawn point with their side's layer restored. Non-hero units should simply die.

Today the FSM setup wires actions for states such as the attack and "Skill" states, and "start" routes to "Spawn" or "AIIdle". The "Spawn" state only moves the unit to its SpawnPoint before going idle. "Zero HP" has no behaviour at all, so a unit at zero health just sits there. My plan is to give "Zero HP" an OnEnter that sets isValid to false and moves the object to the "Morto" layer. It also sets isDead, to true only when the FSM has a "Waiting Respawn" state, which is how I tell a hero apart from a creep. After about a second in the state it fires FINISHED, which I map to "Dead". The time-based exit is there so the death animation gets to play.

For the respawn, the hero's own scripts probably already have a RespawnHero routine that restores HP, the layer and the HUD. So in "Spawn" I send that message to objects tagged Hero with DontRequireReceiver, rather than rebuilding all that here. What happens after "Dead" (the countdown and the trip back to "Spawn") comes from the existing FSM, and that still needs a look. The test should pin down the "Zero HP" state, the Morto layer, the black screen being shown, the countdown text, and after respawn full HP, the BlueSpawn1 position, the BlueSide layer and isDead back to false.